With "remember content when closed" on, the strokes a window restores at start are not a floor for undo. Pressing Undo right after a restart can step back past them and clear the remembered drawing. The same can happen when the screens change and the windows load again. Undo should stop at what each window loaded with, so a user never loses restored work by pressing Undo once too often. The test host also needs to imitate how a real window reports its loaded content, and to allow more than one screen, so that both behaviours can be tested.

The core's undo recorder takes each `UndoState` a window reports and pushes it as a new history head. A real window reports some states that are not user edits. Its text surface records its loaded items as its first state, and once its canvas loads it reports the loaded strokes as replaced. These probably each land as an undo step, so Undo walks back into the empty state from before loading. I plan to make the recorder treat a window's states as load states until its first stroke state arrives. Those states replace the newest snapshot rather than adding to it. Keying on the canvas's first stroke report works better than counting a fixed number of states, because the text report and the stroke report reach the recorder separately.

The test host does not behave like the platform yet. `TestWindow` copies `initialInkStrokes` into `Strokes` and then reports only what `Draw` produces, so a test could never hit the loading path. I will make window creation report `UndoState.NewText(p.initialText)`, as the text surface does. I will also give `TestWindow` a public `Load()` that reports `UndoState.NewStroke` of its current strokes. `Start()` calls `Load()` on every window once `intialiseEpicPen` has returned, because canvases load only after the start hands back the window threads. `Load()` has to stay public. After `displaySettingsChanged` fires and new windows are created, the test decides when the new window loads.

The screen-list test needs two screens, so `CoreHost` gets a `Screens` count that defaults to 1. The screen function builds that many 1920×1080 rects laid side by side, and only the first is primary. The class summary should say "one screen unless set". A second start with the default count then shows a saved index of 1 as unavailable, which is the case I want covered.

The undo test should pin down the following sequence. After a restart with remembered content, one Undo leaves the single restored stroke. Drawing once and undoing twice still leaves one stroke. After drawing a third stroke, changing the display and loading the new window, one Undo leaves two strokes, so the reload did not become an undo step either. `SidePanelTests.All` and `Window` need to become generic, because the screen list lives under `Content<string, object>`.